The log uploader always builds a real Amazon S3 client from the configured key, secret and region. That means any deployment or test run pushes log files to a live bucket. We need a configuration switch that lets the uploads stay in memory, with that as the shipped default, so runs never touch a real endpoint.

Right now, after the early-return check, the logger service builds an AmazonS3Client from model.AwsAccessKey, model.AwsSecretKey and the region that RegionEndpoint.GetBySystemName resolves from model.AwsRegion. It wraps that client in a TransferUtility and loops over currentFiles to upload them. There is no way to keep those uploads off the network short of editing credentials. I'll read a global setting, S3_Stand_In, through Global.GetGlobalConfig. When it equals "1", s3Client becomes an in-memory IAmazonS3 implementation. Any other value, including a missing one, keeps the real client. I'm switching at the point where the client is built, not deeper in the upload loop, because TransferUtility only needs an IAmazonS3. With the switch there, the loop and its file handling stay untouched.

The stub has to implement enough of the interface for the calls TransferUtility makes. I still need to check which calls those are, probably PutObject and possibly the multipart calls for large logs. The shipped config also needs "1" as its default. A test should pin down that with the setting on, uploads land in the in-memory store and no real client is built, and that with any other value the real client is still built.